The agent refresh task is very hard to read and maintain. Its entry point, constructor parameter type and context members have meaningless names. Log levels and refresh types appear as bare numeric casts, and log arguments are wrapped in hand-built object arrays. The sibling task handlers are being brought to readable names and enum values, and this one should follow so the task code reads the same throughout. Nothing about what the task does should change: same branches, same fallback on the known fault, same log output, same event notification, same rethrow on failure.

Today the refresh handler overrides an entry point with an unreadable generated-looking name. It takes its context as a type called `al`, reads it through `uf`, and reaches the agent through `ve`, the workspace manager through `vg` and the notifier through `vf`. When the refresh type is 100 or 101, it only calls `vg.hr()` between two log lines. Otherwise it refreshes the agent through `nv`. If that raises a FaultException with code 3004 and `uu` is not `Guid.Empty`, it logs a warning and falls back to the same `hr()` call. Any other fault, or 3004 with an empty id, is rethrown. After the refresh it notifies every queued event under a lock on `Events`, then sets `EventsRaised`. Any exception is logged at level 2 and rethrown.

Nothing is functionally broken. The problem is that a reader cannot tell what `(LogLevel)5` or `(ZoneRefreshType)100` mean, or what `ve`, `vf` and `vg` are. The other task handlers are moving to `ZoneContext`, a `Handle()` override, `Context` in place of `uf`, `StringTable.Get` for message lookup and named log levels. So this file has to move with them. It probably has to anyway, because once the base `TaskHandler` declares `Handle`, the old override name will no longer compile. I still need to check that base class.

I am renaming rather than restructuring, because the point is readability without risk. The mappings I rely on are these. Level 5 becomes `Notice`, 3 becomes `Warning` and 2 becomes `Error`. Refresh type 100 becomes `PongAndStatusRefresh` and 101 becomes `PongAndIntroduce`. `ve` becomes `Zone`, `vg` becomes `WorkspaceManager`, `vf.io` becomes `Rest.Notify`, and `nv` becomes `Refresh`. Before trusting them I have to confirm the underlying enum values, since a wrong name would silently change the log level or send pong refreshes down the full refresh path. The local `agent` becomes `zone` to match its type.

I am leaving some things as they are. `hr()` and `uu` keep their names, because I am not yet certain what they mean and a guessed name is worse than an unclear one. The 3004 check also stays numeric. A sibling task compares against a named `FaultCode` member for 3006, but I don't want to guess the member name for 3004 until I look at the enum.

The log calls drop their explicit `new object[] { ... }` arrays in favour of passing arguments directly, as the sibling tasks already do. This relies on `LogManager.Write` taking a `params object[]`, which I'll check so that a single boxed `RefreshType` isn't bound to some other overload. The outer catch variable becomes `ex` instead of `ex2`. That is legal because the inner `catch (FaultException ex)` sits inside the outer try block and is not an enclosing scope of the outer catch clause. The string table ids stay exactly as they are, so the message text does not change.

Tests should pin down the behaviour across the rename. Both pong refresh types must call the workspace manager and skip the zone refresh. Any other type must call `Refresh` with the computed flags. A 3004 fault with a non-empty id must fall back to the workspace call without rethrowing. The same fault with an empty id, or any other fault code, must propagate. Every queued event must be notified once, with `EventsRaised` true afterwards. Any failure must be logged at error level with the refresh type and exception, then rethrown. Checking the emitted log levels confirms the enum mapping.